Opening the item page during an enemy encounter and coming back to the play page replaces the current event and enemy, so the fight a player returns to is not the one they left. Returning mid-event should keep that event and its enemy. A death from resting without food should also award honor points only once.

Every time the play page comes back into view, it calls PS.ResetEventList() unconditionally. Going to Item and pressing Back therefore throws away PS.nowEvent and the enemy that was met. I will guard the reset so it only runs when PS.nowEvent is null. That is simpler than saving and restoring the enemy across the page switch. In the rest handler, PS.changeHP already checks whether the character dies, so the extra PS.CheckCharacterHP() afterwards probably runs the death handling a second time. I will drop it. Separately, the first visit to a location should be recorded through GSInstance.ChangeBehaviorList(5, GameSceneIndex, true) rather than by writing BookGameSceneList directly, so that it goes through the shared bookkeeping.

The journey test should meet an enemy, record its Attribute, then open Item and go Back before winning with an item. It should assert three things: BookEnemyList is set for that attribute, entry 4 stays unset, and the money gained lies between 1 and 54 times Hero.GetMoney. Setting Range on the first two listed enemies pins down which enemy is expected. For the rest death, the test should set RestartCount to 0 and money to 400. It should then check for the message awarding 10 honor points and that GS.GetHonor() equals 10. The profile test also visits Book and a scene entry before continuing, so its screen indexes shift.